The service-layer data access classes (Exposures, ScaleFactors, PassFailCriteria, Machines and others) all share one SQL CE connection. If a read fails partway through, the connection stays open and every later call that tries to open it is likely to fail until the app restarts. FindByID also seems able to return a row for an ID that isn't in the table, because nothing checks whether the seek found a match. The measurement columns also don't read cleanly as single-precision values. Reads should always leave the connection closed, return null on a miss, and load numeric values at full precision.

Every method in this Exposures class follows the same shape. It opens AdminManager.Instance.sqlConnection1, builds a command, runs a reader, copies rows out, closes the reader and then closes the connection. The final Close only runs if nothing before it throws. An exception can come from ExecuteReader, Seek, SetRange on an index that doesn't exist yet (idx_ExposureDefs_DateStamp only exists after the version 1 upgrade), or a typed getter in ObjectFromDataReader. Any of these skips the Close and leaves the shared connection open. Because it is a single shared instance, the next Open from any class probably fails too. The other service classes have the same flaw. The ScaleFactors and PassFailCriteria comments already admit that the connection can be left open.

The fix I want is to open the connection, then wrap everything after it in try with the connection Close in finally. Open stays outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close on a connection we never opened isn't wanted. I'm not adding a catch here. ScaleFactors.GetAll already catches and shows a MessageBox, and I'll just move its Close into a finally. For Exposures, the callers should still see the exception rather than get an empty table silently. I'm also not switching to using blocks on the connection, because the connection belongs to AdminManager and must not be disposed. Reader closing stays inside the try as before. I'm leaving that alone, though a reader left open on an exception path may still be worth a look later.

FindByID has a separate bug. It calls dr.Seek(DbSeekOptions.FirstEqual, ...) and ignores the boolean it returns, then does dr.Read(). When the seek finds no match, the reader's position probably isn't on the wanted key, so Read can return some other row, and the method would hand back an exposure with the wrong ID. I'll keep the result of Seek and only build the row when it is true, so a miss returns null. ScaleFactors.FindByID gets the same guard. The PassFailCriteria and Machines lookups use a parameterised WHERE on ID, so they don't have this problem.

ObjectFromDataReader reads Temperature, Pressure, the ten chambers, CaxHigh/CaxLow, SymmPct/FlatPct and the four symmetry and flatness values with GetFloat. The columns are most likely stored as SQL float, which is double precision, so GetFloat either throws an invalid cast or narrows the value. Switching those indices to GetDouble matches the storage. The row properties probably need to be double-typed for the assignments to compile, which is worth checking in the dataset definitions. The Guid, DateTime and Boolean reads stay as they are. ScaleFactors needs the same change for CalFactor and its chambers.

Edge cases. Empty ranges in the by-definition and by-day queries just yield an empty table, and the connection still closes. The count query still reads COUNT as Int32, so if that ever mismatches, it now throws without leaking the connection. An exception thrown while adding rows to the table also closes the connection now. The day-range logic with its 23:59:59 inclusive end is untouched.

Tests should pin down several things. After forcing a failure mid-read, for example by querying by day before the index exists or by making a getter throw, the shared connection's state must be Closed, and a following call must succeed. FindByID with an unknown ID must return null, not a neighbouring row. A stored value with more precision than a float can hold must come back unchanged. The same connection-state check should be repeated for ScaleFactors, PassFailCriteria and Machines.